The test that checks a finished export task gets downloaded sets up its task list in a roundabout way. It runs a separate setup pass, then reaches into the host to rebind `#task_list` by hand before the real run. The test should instead drive the window through its normal script, so it checks what a user actually sees when a task finishes.

Right now `AnExportTaskPushedFinishedDownloadsItsFile` calls `Lines` to queue a reply for `sys_export_task_query` and open `ExportTaskWindow`. Then it uses `Capture` to find `#task_list` via `Host.Dom.FindFirst` on the current shell root and calls `Xcall` "bind" with the query name. Only after that does `Fresh` run the push, select, file, menu and close steps. The manual bind copies what the view's source probably already does when the window opens. That ties the test to host internals, and it may hide a problem if the window's own binding misbehaves.

I will fold everything into one `Fresh` call. The reply goes first so it is queued before `open ExportTaskWindow {}` triggers the query. Then come the push for rec_id 4, selecting the row, setting the file, the `#download` menu and close. It still needs a check that `Fresh` starts from a clean state and accepts a reply before the open. The assertions stay as they are: there is no ALERT, and there is a DOWNLOAD line ending in `/export/4.zip` and the temp `export_4.zip` path. Those pin down that the row bound by the window itself receives the pushed status and URL.